The predefined recording templates describe a single-trigger setup, but the recording model offers no simple place to set it. Filling in the trigger means reaching into the trigger manager's first entry, and the source has to be a resolved parameter rather than the CAN code the templates carry. Templates should be able to state the trigger source, type, mask, value and position directly on the model.

Today the model holds its triggers only through TriggersParamsMgr, which is built with one trigger. Anyone setting up a recording must go through TriggersParams[0].TrigValsContainer for RecTrigSrc, RecTrigTyp, RecTrigMask and RecTrigVal, and through the manager itself for TriggersPosition. Templates usually get set through flat properties, so that deep path is awkward. The source is worse. The container stores RecTrigSrc as a parameter object, while a template naturally names it by CAN code. I'll add flat int properties that forward to the first trigger and to the trigger position. I prefer that to a second copy of the values on the model, because a copy would have to be kept in step with the manager. The plain fields pass straight through.

The source needs care. Its setter resolves the CAN code with CanDescriptionBuilder.GetParameterFromCanDescription against CommAPIWrapper.MessagesContainer, and its getter reads RecTrigSrcCCC. So the pair only round-trips if RecTrigSrcCCC is derived from RecTrigSrc, which I still need to confirm. The setter also relies on the message container being loaded. What happens for an unknown code, or with no controller connected, still needs a look. Index 0 exists because the manager is created with one trigger, unless something later replaces it. A test should pin down that setting type, mask, value and position lands in TriggersParams[0] and TriggersPosition, and that a known CAN code written to the source reads back unchanged.